When a data file stores discharge capacities as negative numbers, the cycle report's discharge-relative-to-first-cycle figure (DchgQ_Q0) comes out wrong: instead of 100% for cycles matching the first one, it reports a negative or otherwise nonsensical percentage. Files from some devices use that sign convention, so the retention figures users read from the analysis are unreliable for them. DchgQ_Q0 should be the same whether discharge capacity is recorded positive or negative.

In the analysis code, on the first cycle, the baseline values are captured: _Q0 from _PrevAccQ, _ChQ0 from _prevChgQ, and _DchQ0 straight from _prevDchgQ. If the file records DischargeQ as negative, the baseline is negative. Later cycles' discharge is then compared against that signed baseline, which probably produces -100% or another wrong ratio, depending on how the current cycle's value is treated downstream. That comparison path still needs a look. The smallest fix is to take the absolute value when capturing _DchQ0. A baseline is a magnitude, and this leaves the charge baseline and the accumulated _Q0 untouched. The alternative is normalising sign at every read of DischargeQ, which would touch far more code and could change other reported columns. I only apply Math.Abs at the baseline and rely on the per-cycle numerator already being a magnitude. The test is what confirms that.

For the test, I extend the WriteWrd helper with a dchgSign multiplier that flips DischargeQ on every row before WriteData. The default of 1 keeps the existing tests unchanged. A new fact writes the two-cycle file with dchgSign -1, reads it fully, runs Analysis, and asserts that DchgQ_Q0 is 100 for both cycles, rounded to 9 places. That pins the negative-storage case while the positive case stays covered by the existing assertions.